When I sort a GEDCOM twice in the same session, the second run's log reports wrong NOTE, OBJE and REPO counts instead of what the file actually holds. Both runs should log the same real record counts, and the chosen sort passes should still run.

The counting routine logs iAnzX(0..2) as the NOTE, OBJE and REPO counts and sums them into iAnzX(5). It then overwrites all three with 1. That reset exists only so the pass loop, which requires iAnzX(i) > 0, always runs passes 0 to 2 (MULTI, TAGS, FAMS/CHIL). So the array carries both a record count and a pass flag. On a second sort the leftover 1s probably feed into the next count and log, which is how the pass flags end up in it. I still need to check how the counters are set up at the start of a run.

I want to drop the reset and make the loop run passes 0 to 2 whenever boStyp(i) is set, with no count check. Passes 3 to 7 keep the iAnzX(i) > 0 check. This also covers a file with no NOTE, OBJE or REPO records: before, the reset to 1 made those passes run anyway, and with the new rule they still run when chosen, so behaviour stays the same. The sum into iAnzX(5) must still come before the loop. The comment beside that sum needs rewording, because it no longer describes a reset.

A test should sort twice with SortRec=1100000000 and check two things. Each log must hold the same real counts. The log must still contain "DATE -> MULTI", which shows pass 0 ran.